When an article has no German text data, building the Amazon product description crashes before the feed is written, so one incomplete article blocks the export. Such articles should export with title and description left empty, and the manufacturer should still be filled.

Right now the description block calls artikel.GetDaten("Text", "Sprache", "de") and then immediately calls GetWert on whatever comes back, once for "Bezeichnung" and once for "Langtext". If an article has no German text record, GetDaten probably returns null, so the call throws before amazon.Write() is reached. The fix is to use null-conditional access on the GetDaten result. A missing record then gives null. NullIfEmpty already takes the result as-is and presumably passes null through, so Title and Description stay null. I still need to check that NullIfEmpty accepts null. Manufacturer comes from artikel.GetWert("Hersteller"), which does not depend on the text data and stays the same.

I could fetch the German record once and wrap both assignments in an if. The null-conditional form does the same thing with less change and keeps the two lines parallel. I'll update the comment to say both fields stay null without German text.

A test should build an article with no "Text" data for Sprache "de" and check three things: no exception is thrown, Title and Description are null, and Manufacturer is still set.